Looking up a setting's asset breaks as soon as someone renames a value of the setting enum. The lookup matches the asset's name against the enum value's name, so a rename makes it stop finding the asset, with no warning. Each asset should be found by the setting it belongs to, so that renames do nothing.

Right now PrendiAsset reads the asset list from ProgramController.instance.db.assetsAmbientazioni and returns the first entry whose nome string equals ambientazione.ToString(). The comment already admits the weakness. Renaming an enum value, or renaming an asset, silently breaks the match. Since AssetAmbientazione has an ambientazione field, I'll compare the enum values themselves instead of strings. I'll also take the list from Risorse.PrendiTuttiAssetAmbientazione(), which returns an array, so the loop bound becomes Length rather than Count.

If no asset carries the requested setting, or two do, the result is the fall-through after the loop or the first match, just as before. Each asset's ambientazione field probably needs checking so that none is left on a default value. I also need to confirm that Risorse really finds every asset that the database list held. A test should look up each enum value and check that the returned asset's ambientazione equals it, whatever the asset is named.